The drag-and-drop controller keeps looking up each child's "Thumb" transform in a redundant way. It writes transform.GetChild(i).transform.FindChild("Thumb"), asking a Transform for its own transform before searching its children. This happens in several places: the position capture and restore loops, the width and ordering pass, the layout pass and OnDrawGizmos. I want these lookups written directly on the child Transform so the code reads plainly and matches the cleanup going on across the other game scripts. Behaviour must not change.

In this controller, every place that needs a child's "Thumb" object calls GetChild on the controller's transform, then reads .transform on the result, then calls FindChild("Thumb"). GetChild already returns a Transform, and a Transform's transform property is that same Transform. So the middle step is a no-op. It appears in five spots: the loop that fills ThumbPos, the loop that writes ThumbPos back and calls SetSiblingIndex, the pass that sums renderer widths and builds Pairs, the indexed layout pass that offsets Origin, and OnDrawGizmos. The redundant hop is noise, and it suggests to a reader that some conversion happens when none does.

The fix is to call FindChild directly on what GetChild returns. I considered going further: caching the Thumb transforms, or replacing the deprecated FindChild with Find. Either would change more than this cleanup is meant to touch. The same kind of simplification is being made elsewhere in the project: dropping .transform after GetChild in the maze path code, dropping .gameObject before SendMessage, and removing (bool) casts on Unity object checks. Keeping each edit to removing the redundant property keeps the whole sweep easy to review.

There is no edge case to worry about. If FindChild returns null for a child without a "Thumb", it does so exactly as before. The active-child filtering and the count and j indexing are untouched. No callers change. A test, or a quick play-mode check, should confirm that the thumbs still report the same local positions, get restored in the same sibling order, and lay out with the same widths and origins. It should also confirm that the gizmo cubes still draw around each thumb.